When saving an entry with a country selected in cmbTypes and a zip code entered, the existing zip code row is not found. The lookup filters by the zip row's own id rather than by its country, so it almost never matches. It should find the row whose name matches the entered zip code within the selected country, so that the correct level_int is used.

Right now the zip code lookup runs only when Functions.ComboSelValue(cmbTypes) is not -1 and tbZipCode.Text is non-empty. It queries Common_ZipCodes by Name and also requires Common_ZipCodes_Int to equal the combo's selected value. But that value is a country id; the comment above the lookup already says it is meant to be CommonCountry_Int. Comparing it to the zip row's primary key means the query matches only when a zip id happens to equal the country id. So level_int usually stays -1, and the insert-or-update path that follows probably creates duplicate zip rows.

The fix is to filter on CommonCountry_Int instead. The name escaping, the exclusion of Common_ZipCodes_Int = -1, and taking the first row all stay as they are. I also reword the comment, since the value is no longer used as a row id. If one country has several rows with the same name, the first by Name is still taken, as before. The insert branch probably already writes CommonCountry_Int from the same combo value, but that still needs a look. A test should save a zip code that already exists under the selected country and confirm its Common_ZipCodes_Int is reused. It should also save the same zip name under a different country and confirm no match is found.